Saving and loading do not work in this game. The data manager still relies on the old project's main object, player-state machine, scene helper, canvas and location system, none of which this game has, so a save either throws or never happens. Save files hold raw binary parts with no versions, every autosave overwrites the same file, play time comes from a counter that no longer exists, and the load menu cannot show a file's play time or difficulty. Saving should work from the world scene and be refused elsewhere. Manual saves should go to the chosen or default file, and each autosave to its own file. Files should carry versioned parts so they stay loadable, play time should be tracked, and the load menu should show what each file holds.

Today the coroutine Save(inUseCurrentPosition, inAutosave, inOverrideFileName) decides whether saving is allowed by reading insta.currentSceneFlag, insta.startSceneFlag and insta.isRespawning. It picks a save option by probing StatePlayer and SceneHelper. It routes manual and auto saves through _prefsData.LocationSystem, reads play time from insta.countUpPlayTime, and calls _prefsData.audioAndVisual.Before(). After writing, it asks MainCanvas for a preview texture. CountAutoSaveTime uses the same old objects and starts the save through insta and MainCanvas. Each data class writes itself straight into the BinaryWriter, and PeekHeader seeks by hard-coded byte offsets to reach the play time and a raw 256×144 texture. None of this matches the objects this game has, which is the root of the failures.

I'll make GameMain the source of truth. A save is refused unless GameMain.inst exists and its CurrentScene is GameScene.World, or while GameMain.ChangingScene is set. The save option comes directly from the flag, as UseCurrentPosition or UseCurrentLocation, without probing player state. For autosave, the condition becomes time scale at 1, not paused, the player absent or not dead, the app focused, and manual saving allowed, and the save is handed to GameMain.inst.Save(false, true). I could keep a stub for the old location system instead, but that would mean carrying empty hooks for behaviour this game doesn't have.

The file name is worked out in a local. An override name wins. Otherwise a manual save uses _saveFileName, which falls back to ManualSaveFileName if it is empty. Each autosave gets AutoSaveFileName plus a timestamp down to fractions of a second, plus AutoSaveAppend, so autosaves stop clobbering each other. Play time is the stored play time plus Time.unscaledTime since a mark. The mark is reset on every save, on NewGame and after a load, so time isn't counted twice.

For the format, InternalSave serialises each part to JSON first. It then fills the header with the game version, the play time and the version and place of each part, writes the header, and writes the four strings. The byte-array Save goes through the same InternalSave, so there is one writer. LoadFileToMemory reads each part through the Load of its save class with the header's version and keeps the header. It returns false if the player, world or prefs part fails; a missing boss part is tolerated. PeekHeader then takes play time from the header and difficulty from the player part. Nothing is rendered any more, so the preview texture is just a blank 256×144 texture that still gets Apply().

Other places need to follow. Init now creates the data whenever _playerData is null rather than only when the instance is new, so a manager created another way still gets its data. An enumerator version lets a setup routine yield a given number of frames. LinkPlayerData calls go away. NewGame resets play time and clears world and boss data through their new methods. Loading now always moves the current boss data to _extraBossData, since there is no BossFlag left to check. The cleanup step drops the extra boss data instead of destroying recorded data. The save file menu has to list files from the persistent data path and peek their headers, which is being done alongside this.

A test should round-trip a save through InternalSave and LoadFileToMemory/LoadMemoryToData and check that each part and the play time survive. It should check that two autosaves produce two distinct files, and that a save outside the World scene or during a scene change leaves _saveResult false. It should check that PeekHeader reports the header's play time and the saved difficulty, and that a file with a corrupt player part makes loading return false.